The column-click sort handler in the log list keeps its sorter in a local variable named with a single letter, `s`. Anyone reading the handler has to scroll back to see what `s` is while following the direction-flip and column-tracking logic. The variable should have a descriptive name so the handler reads clearly. Sorting behaviour must stay exactly as it is.

The handler assigns a new Sorter to listView1.ListViewItemSorter and casts it back into a local `s`. It then sets `s.Column` from e.Column and turns on NumericSort when the column is 0, because that column holds record numbers. If the click repeats the previous column, it flips the order between Descending and Ascending using LastSortOrder. A click on a different column starts Ascending. After that it calls listView1.Sort(), saves `s.Column` into sortColumn, clears ListViewItemSorter so later refreshes do not re-sort, nulls the local, and returns focus to txtEntryCall. The only problem is that `s` tells the reader nothing across a handler this long.

I am renaming the local to `sorter`, which matches its type and purpose, at every use inside this method. Nothing else changes. The cast-back pattern, the trailing null assignment and the LastSortOrder toggle all stay as they are, because touching them would make this more than a readability change. The variable is local, so no other code depends on its name. I should check that the name `sorter` is not already used in this method, because shadowing would fail to compile. No new test is needed, but a quick manual check that column 0 still sorts numerically and that repeat clicks still flip the direction would confirm the behaviour is unchanged.